The centre piece of the boss32 fight picks its spin speed from a shared static field called `num`. That name says nothing about what the value means, so anyone reading the boss logic or the continue reset has to trace it to learn that it is the boss's current phase. Rename it to describe its role. The spin behaviour must stay exactly the same.

Right now `boss32center.num` is a public static int. The static constructor sets it to 0, the class summary says boss32 writes it, and the field summary says config resets it to 0 on continue. In `Update`, the value selects a z rotation of 30 degrees per second for 1, -30 for 2 and 45 for 3, and any other value means no spin. The number is plainly the boss's phase, but the name hides that. I'm renaming the field to `phase` and updating the summary, the spin comment and the three comparisons to match. I'm not adding a wrapper or enum because the values 1 to 3 are compared directly here, and other scripts write the field. Keeping it a plain int keeps this a pure rename with no change in behaviour.

Since the field is public and static, any script that reads or writes `boss32center.num` breaks when it is renamed. That probably includes boss32, which sets the phase, and config, which resets it on continue. Both need to be updated to the new name, and I should search the project for any other references. A test should check that setting `phase` to 1, 2 and 3 still gives the same rotation rates, and that the continue reset still leaves it at 0 so the piece does not spin.